Two paths in the workflow activity misbehave. When the activity is disabled, the "Activity disabled" message is probably not logged as it should be, because the logger is built without a control file. When a reference expression starts from a variable holding the target's own ObjectID, it fails to read the referenced resource. That value is a UniqueIdentifier, not a plain Guid. Both should work: the disabled notice should be logged at the control file's level, and references should resolve whether they start from a request Guid or a target identifier.

In WorkflowDisabledCode I create logging with New LoggingClass(LogMessage, controlFile). The comment there says controlFile is not set on this path, because InitializeUpdate only runs when the activity is enabled. So the logger gets Nothing as its control file. How LoggingClass handles a missing control file still needs a look, since it may write nothing or fail. Either way the disabled notice cannot obey the configured LoggingLevel. The simplest fix is to build a fresh T4FIMcontrolFileClass right there, before building the logger, the same way the enabled path ends up with one. I won't route the disabled path through InitializeUpdate, because that would drag in update setup that this path should skip. I also need to update the doc comment so it says both objects are created here.

In the reference-reading code, after I check that the variable's ValueType is Reference, I assign refAttribute.value straight to ResourceId. That works when the value is a Guid taken from the request. When the variable is the target's identifier, the value is a UniqueIdentifier, and the assignment probably fails. So I branch on the value: if it is a Guid I use it as is, otherwise I call GetGuid on it. The non-reference check stays before this and still throws its message. Tests should pin down three things: a disabled run writes "Activity disabled" at Information level when the control file allows it, and a reference read works from both a request Guid and a target ObjectID held as a UniqueIdentifier.